The data dictionary join classes for the company database, such as the correspondence-history-to-payroll-history join, still live under the Pegasus.PelvaLia namespaces. They need to move under Pegasus.Opera3SE so they sit alongside the interfaces and the tables and join fields they reference. They should also implement the IDataDictionaryJoin interface from the Opera3SE code generator interfaces. Until then, the join classes and the assemblies that consume them do not line up.

Right now zpubhist_whist_SalesCorrespHistory_PayrollHistory declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Joins. It imports the PelvaLia CodeGeneratorInterfaces, Tables and JoinFields namespaces, and it names its interface with the fully qualified Pegasus.PelvaLia path. The class describes the full outer join from correspondence history to payroll history on three field pairs. None of that logic needs to change. The need is purely one of naming: the product prefix has to become Opera3SE.

I will swap the prefix in the three using directives, the namespace declaration and the fully qualified interface reference, and leave the class name, fields and join definitions as they are. An alias or a shim namespace is not the way to go. These files are generated-style and uniform, so a straight rename keeps them consistent, and the same edit applies to the sibling join classes such as nproj_wtran and njob_wnoml. I still need to check that the Tables and JoinFields classes and the interface project really live under the Opera3SE names, and that no stray PelvaLia references or MEF export contracts remain. A useful test is that composition still discovers every join through the Opera3SE IDataDictionaryJoin, and that this join still reports itself as full outer.